In the XY chart rendering pass, the routine that draws bands behind and in front of the series has an unclear name, `amxyy`. Anyone reading the draw order has to open it to learn what it paints. It should have a descriptive name that reads clearly where it is called. Rendering must stay exactly the same.

The render pass calls `amxyy` twice. The first call is in the Behind pass, between `Draw2DPolygons` and `amybr`. The second is in the OnFront pass, before `Draw2DPolygons`. Both calls pass `false` for `bRenderDirect`, then the x axis, the order filter, `minimum`/`maximum`, `part`, the clip `area` and `rangeIndex`. The method itself is private and takes the direct-render flag, the axis, the stack mode, the value range, the view index, the clip rectangle and an optional stack index that defaults to -1. Its body draws the band segments, so `DrawBands` says what it does and fits the neighbouring `Draw2DPolygons` and `Draw2DLineCollections`.

I am only renaming, in the method's declaration and at every call site. The signature, the default argument, the clip setup before each call and the order of the passes all stay as they are. `amybr` is just as cryptic, but I leave it for a separate, focused change. The method is private, but I still need to search the partial class for any other references, because a single missed caller breaks the build. No test can pin down a rename beyond the build succeeding. What matters is that existing rendering tests or reference images show identical band output in both the Behind and OnFront passes.